Scrolling lists in the layout panel behave wrongly. While the list is still well inside its content, the scroll position snaps to the far end and is flagged as being at the edge. Scrolling should run freely until it actually passes the end of the content, and only then clamp to the end. This applies to both horizontal and vertical layouts.

For the Horizontal and Vertical layout cases, the code compares slist.scroll with the maximum scroll. That maximum is line_size times list.Count minus box_size, along the matching axis. When the test passes, scroll is set to that maximum and scroll_edge is set to true. The test is currently scroll <= max. That is backwards: every position before the end matches it, so the list jumps to the end and reports being at the edge all the time. Only positions past the end escape the clamp.

The fix is to flip both comparisons to >=. Then clamping and the edge flag only happen once scroll reaches or passes the maximum. It has to be done in both branches, because the same inverted test sits in each. When the content is smaller than the box, the maximum is negative, so most scroll values still clamp to a negative number. I should check whether another bound handles that case. A test should pin down that a middle scroll value is left untouched with scroll_edge false, and that values at or past the end clamp exactly to the maximum.